The directory code in Selnotec.Workflow.Directories still reaches into the Selnotec.Security library. It pulls in the AuthenticationScheme type and the MyDirectories and Cryptography namespaces, and probably leans on it for the table names, DIRECTORY column names, sort direction, screen query keys and directory type values it uses. The Selnotec.Directories code needs those same names too. I want the workflow directory layer to own these names so it builds without Selnotec.Security and other code can get them from here. The stored values must not change, because they match existing database columns and screen keys.

Right now this file aliases AuthenticationScheme from Selnotec.Security. Other files in the same namespace import Selnotec.Security.MyDirectories and Selnotec.Security.Cryptography. So the directory layer can't build without the security library, even though what it mostly needs are plain strings: the names of the USERS, DIRECTORIES and PROFILES tables and the DIRECTORY columns. This class already holds the "Y"/"N" flag constants. I'll check every use of the alias and those namespaces before dropping them, and anything that still needs a security type has to be reworked rather than just lose its using line.

The cleanest home for these names is the class that already holds the flag values. I'll add the table names as top-level constants. I'll also add small nested static classes: TableName, ColumnName, SortOrder, QueryKey and DirectoryType. The nested grouping probably matches how callers in Selnotec.Directories already write these names, so those files only need to add a using for Selnotec.Workflow.Directories and can keep their member names. I could point them at Selnotec.Security and keep the dependency, but that defeats the point. Copying literals into each caller would let them drift apart.

The column list has to match the DIRECTORY table exactly: ID_DIRECTORY, DIRNAME, DISP_ORDER, READONLY, DEFAULTDIR, BUILTIN, DIR_USERNAME, DIR_PASSWORD and the sync, LDAP and mapping columns. The member names differ from the column text in places, such as DIRECTORY_NAME for DIRNAME and DISPLAY_ORDER for DISP_ORDER, so a typo here would fail silently at query time. ColumnName also carries the computed NB_USERS and NB_GROUPS columns that the directory queries add, and "*" for selecting everything. These are not real columns, so I'll say so in the summary. For the directory types I'll reuse LiteralConstants.DirectoryConnectorScim and DirectoryConnectorSelfProvisioning instead of retyping the strings, so the stored TYPE values can't diverge. I still need to confirm those literals are reachable from this namespace without the security library.

One small oddity: "DIRECTORIES" ends up both as a top-level table constant and as TableName.DIRECTORIES. I'll keep both, since callers probably use each form, and both must hold the same value. SortOrder only needs ascending for now. QueryKey covers the list, form and save screens of the directory pages.

Other files change too. Files that imported the security namespaces lose those usings. The group data access code switches from the innerDataAccess field to an InnerDataAccess member, which I'll verify is defined wherever it is now used. In the group lookup branch I'll rename filterCriteria and criteria to groupFilterCriteria and groupCriteria, probably so they don't clash with names elsewhere in the method. The Selnotec.Directories files gain the using for this namespace. I'll also search for anything else still reaching Selnotec.Security from this layer before removing the project reference.

Tests should check that every new constant equals its expected database or screen string. Keyed on member name, that catches a mismatched column such as DIRNAME or DISP_ORDER. They should also check that the two DirectoryType values equal their LiteralConstants sources, and that a DataSet returned for directories uses the table name callers now read. A build of the directory projects without a Selnotec.Security reference is the real proof that the dependency is gone.